In the player editor, the launcher's edit buttons for campaign, starmap and missions, and the one for the case with no missions, do not sit inside the status rows they belong to. Showing or hiding a status row therefore leaves its button behind. The validation message rows for the mission form and the faction form are also not inside their message lists, so toggling a list does not show or hide its rows. Each button should live in its status row, and each validation row in its list, so they appear and disappear together.

The setup code already reparents several launcher pieces into their containers. For example, `recentMissionName` goes into `recentMissionContainer`, and the factions pass icons go under `factionsPass`. The four edit buttons get no such treatment. I want `campaignEditButton` under `campaignPass`, `starmapEditButton` under `starmapPass`, `missionsEditButton` under `missionsPass`, and `noMissionsEditButton` under `missionsEmpty`. With four pairs, a single loop over tuples is easier to read than four separate lines. I call `SetParent` with `false`, as the existing calls do, so each button keeps its local layout. For validation, the `validationMessageControllerTemplate` of both `missionForm.validationMessageList` and `faction.validationMessageList` should sit under that list's `messagesList`. That way the toggle that shows and hides the list carries the rows along.

There is a knock-on effect in `addMessage`. It clones the template with `createFromTemplate` and then calls `GetComponentInChildren<ValidationMessageController>()`. Once the template lives inside a list that may be closed, the clone can be inactive, and the default lookup skips inactive objects, so `vmc` would come back null. I need to pass `true` to include inactive objects.

A test should open the launcher, hide each status row, and check that its edit button hides with it. It should also add a validation error while the list is collapsed and check that the row is created and initialised, then expand the list and check that the row shows.